The test fixtures for breaker curves repeat the same block in three places. Each one copies the min and max point arrays into the entry's point tables, sets the counts, and builds the middle curve. Any change to how point-based fixtures are set up has to be made three times, and the copies can drift apart without anyone noticing. I want that setup written once and used by every point-based fixture, with each fixture's resulting data staying exactly the same. The goal is that the next point-based fixture is a one-liner and the existing ones stay easy to read.

Three fixture builders in this test namespace each declare their own `min` and `max` PointF arrays, then run an identical sequence. A for loop over `min.Length` writes `min[i]` into `d.data2.minpoints[0, i]` and `max[i]` into `d.data2.maxpoints[0, i]`. Then `mincount[0]` and `maxcount[0]` are set to the array lengths, `Breaker.MakeMiddlePointArray(ref d)` is called, and `d` is returned. Only the curve values and the I3 fields set before the arrays differ between the three.

I'll pull that trailing sequence into a private static helper in the same class. It takes the entry and both arrays and returns the filled-in entry. Each fixture then ends with a single return through the helper. I'm keeping the signature as "take d, return d" so the helper chains straight into the existing `return` style. A void helper with `ref` would force an extra line per call site.

I'm not folding the per-fixture field setup into the helper. That setup varies: some fixtures set `I3_DI = -1`, one sets `I3_mins` and `I3_maxs` to 20F. A parameterised builder that took all of those would be harder to read than the plain assignments. The helper covers only what is truly identical.

`BreakerData` is passed in and returned by value, and `MakeMiddlePointArray` takes it by `ref`. If it is a struct, the helper works on a copy. That is fine, because the copy is what gets returned and the caller returns it straight away. If it is a class, it behaves the same. The array fields `minpoints` and `maxpoints` are references in either case, so writes through them land in the same storage as before.

The loop bound stays `min.Length`. It indexes `max[i]` too, which assumes both arrays have the same length. Every current caller passes equal lengths: four and four, five and five, four and four. I'm keeping that assumption rather than adding a check, since changing behaviour isn't the aim here. The counts are still set separately from each array's own length. I'll add a short doc comment saying the helper mirrors what CSV import and hand input do, so a reader knows why the middle curve is built there.

No production code changes, and the fixtures' outputs should be identical. The existing tests that consume these fixtures are the check. They should pass unchanged, and that confirms the middle-point arrays and counts come out the same as before.